Many hero tests, and tests in other suites, start the Main scene with the same boilerplate. Each one resets the game, sets a few static values (coins, stage, hero or skill levels, enemy count), loads "Main", and advances one frame before it asserts anything. That four-or-more-line preamble is copied into every test. It is easy to get wrong, for example by setting state after the scene loads or forgetting the first frame, and it hides what each test is about. The goal is a single, uniform way to start a test on a fresh Main scene with chosen starting state.

Right now every Main-scene test in HeroTests opens the same way. It calls Game.Fresh(), writes one or more statics such as CoinGetMaster.coin, MainStatusMaster.OnnaKisi_Level, MainStatusMaster.stage, MainStatusMaster.MaouMusume_Attack or MainStatusMaster.Skill_Level_0, then calls Player.LoadScene("Main") and Player.Frame(). The order matters. The statics have to be set after the reset, or Fresh would wipe them, and before the load, so the scene's startup code reads them. The single frame lets Awake/Start-style initialisation run before the test touches components through Game.Get. The same pattern appears in ScenesTests, MovieTests, BonusTests and BattleTests, so this is really a shared helper concern rather than a HeroTests one.

I'm putting it on Game as NewMain, which takes an optional setup action. Game already has Fresh, Get, Find and Text, so a test reads naturally as Game.NewMain(...) followed by Game.Get<...>(). A lambda is the right shape because the setup varies freely: some tests set one coin value, others set several hero levels or stage plus enemy_count. Typed parameters for each possible static would never cover them all. Running the lambda between the reset and the scene load keeps the ordering correct by construction. That removes the class of bug where state is set at the wrong moment.

I considered a [Fact]-level base class or constructor fixture instead. Xunit constructors can't take per-test values, though, and several tests need different starting state, so an explicit call at the top of each test is clearer. Tests that need no preset state, like the new MenuTests, call Game.NewMain() with no argument, so the action must be optional and the helper must tolerate null. Tests that never load Main, such as the timer tests in LibraryTests, keep calling Game.Fresh() directly. NewMain should build on Fresh rather than replace it.

Behaviour has to stay identical for the tests I convert. NewMain must do exactly Fresh, then setup, then LoadScene("Main"), then one Frame, with no extra frames. Tests like ASkillCastsCountsDownCoolsDownAndItsCooldownGoesOnAfterAReload assert "00:03" right after casting, and AnUnlockedHeroMovesOutHitsTheEnemyAndComesBack counts frames against an enemy_hp_gage of 218. An extra frame could shift those. The helper itself lives in the Game test support code, which I still need to edit. The other suites switch to it too.

The tests themselves pin the helper down. If the existing assertions in HeroTests, BattleTests, BonusTests and the others still pass unchanged after the swap, NewMain reproduces the old preamble exactly. The new menu tests exercise the no-setup path.